The acoustic sync service shares its sync bookkeeping with thermal-image measurements. It checks for pending uploads and reads the modified-download offset under the generic "Measurement" sync category. Acoustic progress and thermal-image progress can therefore be mixed up, so one stream may skip or repeat pages of the other. Each measurement family should keep its own sync state. Local pages of new and modified acoustic measurements should still come back oldest first. All of this should fit the renamed and tightened sync-status vocabulary the shared database controller now uses.

Right now the acoustic data service passes SyncStatusInfoDataType.Measurement to IsNewMeasurementsAvailableToUpload, to IsModifiedMeasurementsAvailableToUpload and to GetUpdateModifiedMeasurementOffset. The default thermal-image service passes the same value. Both families therefore read and advance the same sync-status record. The modified-measurement offset one stream stores is the offset the other resumes from, and the upload-availability checks do not separate the two families. The fix is to give acoustic its own category, SyncStatusInfoDataType.Acoustic. The thermal-image service moves to ThermalImage and the Cnx service keeps its own Cnx value, so each family has an independent record. A downcast or a filter on measurement type inside the controller could also tell the families apart. But the data-type argument exists for exactly this partitioning, so using it is the direct route.

The controller's contract is changing as well. GetUpdateModifiedMeasurementOffset probably now declares its offset as out, not ref, so the callers have to follow. With out, the controller must assign the value on every path. I still need to check that its no-record path yields 0, because the comment here promises that a missing offset leaves paging at the start. I update that comment to say out and not ref. The local page queries now take SortType.OldestToNewest in place of AscendingByCreated. The comment here says creation-time ascending order keeps offset paging stable as rows leave the status filter, so I have to confirm that the new member still means creation-time ascending and not merely id order.

Other code changes with this. The acoustic sync service switches its GetSyncStatusInformation calls to Acoustic, TaskType.Download and DataStatusType.New. Its upload loops filter on LocalDataStatus.New and Modified, and it uses MeasurementCategory.AcousticMeasurement. The Cnx files pick up the Cnx, Download, Modified and TokenExpired spellings. Anything else still using the old enum names will stop compiling, and the compiler will point to it.

There is one edge case around existing installations. Records written under the old Measurement category will probably not be found under Acoustic or ThermalImage. Each family may then start its offsets from 0 again, which is worth checking in the controller or in a migration. A test should show that acoustic and thermal-image offsets and upload flags are stored and read independently for the same user. It should show that the offset defaults to 0 when nothing is stored. It should also show that new and modified acoustic pages come back ordered oldest to newest by creation time.